The ScoreBoard countdown keeps a flag named `dead` that only records whether the low-time warning (red text and a pulse) has already fired. Nothing actually dies, so the name misleads readers. It should be renamed to describe what it means, with behaviour left unchanged.

Right now `dead` is set once CountDown drops to 9.0 or below. At that moment the code turns CountDownTxt red and starts the iTween scale tween named "SB_timer". The reset path stops "SB_timer", restores the scale, clears the flag and sets the colour back to white. So the flag is just a one-shot guard for the warning animation. The name suggests game over and could lead someone to hang end-of-game logic on it. Renaming it to `warned` says what it tracks.

This is a pure rename of a private field. The only places that use it are the check-and-set in the update path and the clear in reset, and both get the new name. The 9.0f threshold, the tween and the colour changes stay the same. Because the field is private, no other class should reference it, but a quick search is worth doing. The check worth making is the same as before: the warning fires once per countdown and fires again after a reset.